Our web service client proxies can crash when a caller unsubscribes from a completion event while an async call is finishing. Each completion callback checks the event for subscribers and then raises it, reading the event a second time. If the last subscriber is removed between those two reads, the callback throws a NullReferenceException on the completion thread instead of quietly doing nothing. We want every async completion in these proxies to either deliver the event or skip it cleanly, whatever callers do with their subscriptions at the same time. Results, errors, cancellation and user state must be passed on exactly as they are now.

Each OnXxxOperationCompleted method in this proxy does the same thing. It calls Validate. It checks whether the matching event field (CalculateTotalCostCompleted, AddCompleted, UpdateCompleted, DeleteCompleted, the EmployeeOtherLaborUsage operations, LoadByID, LoadByKey, GetLastResultCompleted and the rest) is non-null. It casts arg to InvokeCompletedEventArgs. Then it raises the event by reading the field again through this.XxxCompleted(...). The comments say that with no subscriber the completion, including any Error, is dropped silently, and that is meant to happen.

The problem is the second read. The null check and the invocation each read the field separately. These callbacks run when an asynchronous call finishes, so probably not on the thread that subscribed. A caller can remove its handler, perhaps in a cleanup path or inside another handler, after the check has passed and before the call. If that removal empties the event, the field is null by the time it is invoked, and the callback throws NullReferenceException. The result is then lost noisily instead of silently, and the exception probably surfaces somewhere the caller does not expect.

The fix I'm going with is the usual one. Read the event field once into a local of the matching delegate type, such as AddCompletedEventHandler or LoadByKey1CompletedEventHandler. Null-check the local and invoke the local. Delegates are immutable, so the local cannot become null after the check. I considered the null-conditional invoke, but this file keeps the explicit doubled-parenthesis if form throughout, and the local copy works whatever language version these projects target. Locking around subscription and raising would change the event accessors and risk calling user code while holding a lock, which is more than this problem needs. Everything else in each method stays as it is: the Validate call, the cast, and the arguments forwarded to the event-args constructor (Results, Error, Cancelled, UserState).

One edge case changes meaning slightly, and I accept it. A handler removed after the snapshot is taken still gets invoked once for that completion. That is the normal .NET event contract and much better than a crash. The no-subscriber path is unchanged: if the local is null, nothing happens and the completion is still dropped, so the existing comment about subscribing before starting the call still holds. Because I take the snapshot after Validate, any subscription change Validate makes is still seen. Multicast ordering is unchanged because the same delegate instance is invoked.

The same pattern runs through every completion method in this file. It also appears in the sibling proxies in this namespace and in the RateTable web services namespace, so those need the same treatment. Fixing only some of them would leave the race in place. Some of the other proxies use different brace and indentation styles, and I'll keep each file's own style. I also need to check that each local uses exactly the delegate type declared for its event, including the numbered variants such as LoadByID1 and LoadByKey1.

A test should pin down three things. First, with no subscriber, invoking a completion callback with a faulted InvokeCompletedEventArgs throws nothing. Second, a single subscriber receives Results, Error, Cancelled and UserState unchanged. Third, under a stress loop where one thread repeatedly adds and removes the only handler while completions fire, no NullReferenceException ever comes out of the callback. The race is hard to hit deterministically, so the stress test guards against regressions rather than proving the fix. A simple check that a handler which unsubscribes itself completes without error is a useful deterministic addition.